After a sync uploads a photo taken on the device, its media library row shows up twice locally. The server's answer is stored as a new row next to the device's own row, which never gets a web id. Later syncs keep resending it. The row also has no media type. Each new photo should end up as exactly one library entry, marked as a photo and linked to its server id, so that later syncs leave it alone.

When an image is added, the local SM_ML_MediaLibrary entry is built with ProjectId, ImageId, CreateId and CreateDate, but MediaType is never set. When the server's entries come back, the save routine finds an existing row only by a matching non-zero WebMediaObjectId. The device's own row still has WebMediaObjectId 0, so it never matches. The answer is inserted as a second row, and the original stays unlinked and is probably sent again on the next sync. I want the lookup to also accept a row whose MediaObjectId equals the answer's and whose WebMediaObjectId is still 0. Then the existing update path gives it the web id and keeps its local keys. This assumes the server echoes the device's local id in MediaObjectId, which still needs checking.

Requiring WebMediaObjectId == 0 on that branch keeps a synced row from being overwritten just because its local id happens to collide with a server id. I'll also set MediaType to "Photos" at creation. A test should take a photo, sync, and assert there is a single row for the image with a non-zero web id and type "Photos". It should still be single after a second sync, and the server should list the image once.